The DSN calculation is being wired into the payroll service, and it has to call the grouping computation with the name of a DSN tag and the value of a payroll item. The two optional arguments of `CalculerRegroupements` are still named for a DSN block and suffix. That misleads anyone writing or reading those calls. The arguments should be named after what callers actually pass, with behaviour unchanged.

Today `CalculerRegroupements<T>` takes `blocDsn` and `suffixeDsn`, both defaulting to null. It checks the record and table for null and builds the entity. It then forwards the two values positionally to `CalculerRegroupementsEntite`, together with the error dictionary, the month date and `CacheCPaieBRIDATO.GetParametreDsn(cnxDia).Items`. The new DSN code works with tags such as `MOIS_ANNEE` and with line values. Seen from those callers, the two arguments are a tag name and an item value, so the old names no longer fit. I could add a new overload, but the two slots already carry the data straight through, and a second signature would only hide the overlap.

I will rename the two parameters to `nomBalise` and `valeurRubrique` and keep their types, defaults and position. Because they are forwarded by position, the values that reach `CalculerRegroupementsEntite` stay exactly the same. I still need to check that method's own parameter names and line them up. Any caller that passes `blocDsn:` or `suffixeDsn:` by name will stop compiling, so I have to search for those. A test should show that both values reach the entity computation unchanged, and that with both left null the result is the same as before.